The UI test classes each carry their own copies of the code that clears asetukset/, writes a test general and starts or reuses the main window. These copies drift apart. The summary-map tests' reuse helper also never shows an existing window that is hidden. I want one shared start-up used everywhere.

KarttayhteenvetoTests has a private Pääikkuna. It builds and shows a new frmSimulaattori only when instanssi is null, disposed or not käynnistetty. Otherwise it returns the existing instance untouched, so a window that an earlier test left hidden stays hidden. The other test classes repeat near-identical TyhjätAsetukset, Käynnistä and test-general code, and they already differ in details such as whether keskeytakäynnistys is reset or asserted.

I'm moving all of this into a static Apu class next to the assembly-level CollectionBehavior, and each class pulls it in with using static Apu. The local Pääikkuna here goes, and the shared one always calls instanssi.Show() after the optional construction. That probably relies on the constructor setting instanssi, which still needs a check. YläpalkinDialogitTests keeps its own Pääikkuna, which takes precedence over the static import, so it keeps its fresh-start behaviour. The tests should pin down that a reused window comes back visible.